The invoice line mapping uses two scratch variables, `whatver1` and `whatver2`, as the out targets for every TryParse of quantity, price and VAT id. The names say nothing about what they hold, and the misspelling makes the pricing code harder to read and review, even though the gross, net and VAT figures are correct. I want these names to describe their contents, one for parsed decimal numbers and one for the parsed tax id, with no change to how any line is computed. This is part of a wider cleanup of unclear names across the codebase.

Right now the mapping loop declares `decimal whatver1` and `int whatver2` and reuses them as out targets. `whatver2` receives the parsed `item.Vat` twice: once to build `gbid` for `TaxPercent_Val_from_id`, and again when filling `PRES_BTW`. `whatver1` receives `item.Quantity`, which falls back to 1, and then `item.Price`, which falls back to 0, in whichever tax branch runs. The variables only exist to satisfy the TryParse signature, but because their names are meaningless a reader has to trace each use to see that nothing carries over between parses.

I'll rename them to `parsedNumber` and `parsedId`. That keeps the type split and matches how they're used: one holds decimal values and the other holds the integer tax id. I also considered inline `out var` declarations at each call. They would read well in isolation, but `parsedNumber` is reused across the quantity parse and both price branches. Declaring new locals in the same scope with the same name would not compile, so the inline form would need a separate name for each call. A plain rename is the smallest step and keeps the cleanup purely cosmetic. It also matches the other naming tidy-up going on, such as parameters renamed to `input` in the API manager.

There is nothing to adjust in edge cases, because every TryParse call and its fallback stays exactly as it is. An unparsable VAT still becomes 0, an unparsable quantity 1, and an unparsable price 0. Reuse stays harmless because each ternary reads the out value straight after its own parse. I'm deliberately not touching other odd names here, like `quintity` or `vat_percent__as_val`, to keep the scope narrow. I also need to rename every occurrence, including the `PRES_BTW` initializer, so nothing still points at an old name.

A test should pin down the existing behaviour: an inclusive-tax line, where 121.00 gross leaves 21.00 VAT, and an exclusive-tax line, where 10.00 × 3 gives 30.00 net. Each should produce identical AMINC, BTW, QUINT and PRES_BTW values before and after the rename, plus the fallback cases for unparsable quantity, price and VAT.